The honour data accessors are harder to read than they should be. ContiansHonourData allocates an array it never uses, and GetAvailAbleNum counts into a vague `num` variable. These should be tidied so the intent is obvious, with no change in behaviour.

In ContiansHonourData, an array `honourDataArray` of length `count` is allocated on every call. The loop then reads `baseMessageData.honourDataArray` directly and compares `baseAttributeID` to `id`, so the local array is never used. It is a wasted allocation, and the name shadows the field, which is confusing. I'll drop it and keep the loop and `count` as they are. In GetAvailAbleNum the counter `num` tallies entries whose `state` equals `(int)TaskState.PASS`. Renaming it to `availableNum` makes the return value self-describing. I'm keeping the method names, including the misspelt ContiansHonourData and GetAvailAbleNum, because callers probably depend on them and renaming them would widen the change.

Other data-save code uses the same generic `num` for counts, for example when sizing a `LevelData` array. I'll give that one a descriptive name such as `levelCount` too, for consistency. Behaviour stays identical, so existing tests should pass unchanged. A test should still check that GetAvailAbleNum counts only PASS entries, and that ContiansHonourData finds a matching id.